When a subject's GUID is turned into a display title, the long-term rent expense subject (LIABSUB-150) comes back as its raw GUID, not as a readable name. Anything that shows that title shows "LIABSUB-150" to users. It should return "長期租賃費", the way the other expense subjects do.

In the GUID-to-title switch, each other case returns its matching _TITLE constant. For example, PREPAY_GUID maps to PREPAY_TITLE and the other-expenses case returns EXPENSE_OTHERS_TITLE. The EXPENSE_REGULAR_RENT_GUID case, which its comment marks as added in spec v2.1, returns EXPENSE_REGULAR_RENT_GUID itself. That is a copy slip, so callers get "LIABSUB-150" as the title. No title constant exists for this subject, so I can't just repoint the case at one.

I'll add EXPENSE_REGULAR_RENT_TITLE = "長期租賃費" next to the GUID constant, taken from its comment, and return it from that case. I'm not inlining the string because every other case uses a named title, and the default subject creation may want the same name. It's worth checking whether that creation code hardcodes the name, so the two can share the constant. A test should create the default subjects and assert that ConvertGuidToTitle on EXPENSE_REGULAR_RENT_GUID gives "長期租賃費".